The dependency classes in the HA_11_38_0101_7x2B device model do not compile reliably. They live in a namespace under ZenbeFen.Components.CoDIA, and they refer to the framework data-object types by names that begin with "CoDIA.Extension.Frameworks...". Inside that namespace, the leading "CoDIA" can be taken to mean the enclosing ZenbeFen.Components.CoDIA rather than the top-level framework namespace. These type references should resolve to the framework's data-object types no matter which namespace the class sits in. The classes must build, and the visibility, write-protection and unit logic must behave exactly as before.

DoCalculate in this class declares seven typed locals at the top. It casts DataObject and _arguments[0] through _arguments[5] with "as" to EDDEnumerated16DataObject, EDDBitEnumerated16DataObject and EDDBitEnumerated32DataObject. Every one of these type names is written as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.… After the casts, the method logs "IsVisible Dependency: IsEnthalpyTypeHeatAndOtherLiquidOrGas" and calls calcInfo.CheckArgument on query, parentDataObject and the others.

The problem is C# name lookup. The class is declared in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B, so the compiler resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. It reaches ZenbeFen.Components.CoDIA before it reaches the global namespace. "CoDIA.Extension" then becomes ZenbeFen.Components.CoDIA.Extension, which is probably not a real namespace, and compilation fails. Even if such a namespace turns up later, the types would bind to the wrong place. The generated DatasetParameterContainer, which is also in this area, already writes global::CoDIA.Extension.Frameworks… for its field types and for its base class. That tells me the project already treats the unqualified form as ambiguous.

There are other possible fixes. I could add a using alias at the top of the file, add a using directive for the DataObjects namespace and drop the qualification, or rename the device-model namespace. Renaming the namespace would touch far more than these dependency files. A using directive would shorten the names, but it could let an identically named type in another imported namespace take over. Prefixing each reference with global:: is the narrowest change. It leaves no doubt about which type is meant, and it matches the convention the container already uses. These files look template-shaped, so the same mechanical prefix can go into each of them without touching any logic.

Edge cases are few because only name binding changes. The cast targets stay the same types, the argument indices stay 0 through 5, and the null-on-mismatch behaviour of "as" is unchanged. The leading whitespace on the first declaration is an odd mix of spaces and tabs. I keep it so the edit stays purely about qualification. I still need to scan the rest of DoCalculate, and any helper members in the class, for further CoDIA.-qualified references such as enum or helper types that would hit the same lookup problem. Unqualified names like CalcInfo and Log are probably brought in by using directives and should be unaffected, but that is worth a glance.

The same fix is needed in the sibling dependency classes in this namespace. These include the one that casts up to _arguments[8] including an EDDStringASCIIDataObject, the SU_UserCorrVolumeOffset_1 write-protection dependency, and the unit-conversion dependency that reads relatedPara.Default. The container is also being edited in the same pass, and several of its members are going away. I need to check that no dependency still reads HBT_VerificationStatus_1, STD_LockingState_1 or STD_SWOptionActiveOverview_1 from it.

For verification, the main check is that the device-model project compiles cleanly. Beyond that, a test for this dependency should build the six arguments with their concrete data-object types and run DoCalculate. It should assert that the casts produce non-null objects, so CheckArgument does not reject them, and that the visibility result for a known combination of enumerated and bit values is the same as before. That shows the qualification changed only how names bind, not what the dependency computes.